When a process instance is started from the modeler and the workflow carries attribute values, any failure to write those values is ignored and the run starts anyway without them. If an exception is thrown there, the dialog's usual error reporting does not handle it. A failure should be reported to the user, the instance should not be started, and the dialog should stay open for another attempt.

Today the handler parses txtProcessID and, when xmlWorkflow.XMLAttributes is non-empty, calls SetProcessInstanceAttributes with xResponse by reference. That call sits before the try block. Its iCode is never checked, and StartProcessInstance then reuses the same xResponse, so a failed attribute write is simply overwritten and forgotten. An exception from the attribute call also escapes the try/catch that exists to report problems and keep the dialog open. I move the attribute call inside the try. Right after it I check xResponse.iCode, and if it is non-zero I show a message naming the process ID with xResponse.sMsg and return before starting. This matches how the start call is already handled, so both failure paths behave alike.

With no attributes nothing is sent, as before, and the start proceeds. A test should cover three cases: an attribute set that fails, which must leave the instance unstarted with the dialog still open and the message shown; an exception from the attribute call, which the existing catch should report; and an empty attribute set, which must still start the instance.